Error logging across the add-in goes through several differently named Logger entry points, such as Erro, WriteLine, Log, cix, Add, civ and ciw. This makes it hard to tell severity and to search or filter the log. Each call site should state its level in one consistent vocabulary (error, warning, info) so logged failures are reliably classified.

In the unifilar configuration code, the load and save paths catch any exception and report it through ElviRel.Utils.Logger.Erro along with a message and the exception. Elsewhere the same kind of failure goes through WriteLine, Log, cix or Add, and informational and warning messages go through civ and ciw. The names say nothing consistent about severity. I'm moving everything onto a single Error/Warn/Info set. Here both catch blocks become Logger.Error with the same message text and the same exception argument. The fallback behaviour stays as it is: a missing file still yields defaults without writing to disk.

The other command files need the same treatment. Fatal catches map to Error, recoverable notes map to Warn or Info, and progress messages map to Info. I still need to check that Logger exposes Error(string, Exception), Warn and Info, and to decide whether to keep the old names as forwarding aliases or remove them. Removing them would make the compiler catch every stale call. A test should confirm that an exception thrown during load or save is recorded at error level and that load still returns defaults.